A few registration calls in the riding crop code spell out the full Jotunn.Managers namespace: adding the crop item, the bleed status effect, the skill, and the sound prefabs. The rest of the file uses the short manager names, so these spots look inconsistent and harder to read. Please make these call sites use the same short style as the rest of the file. Registration behaviour must stay exactly the same.

Today four calls use fully qualified names: Jotunn.Managers.ItemManager.Instance.AddItem(item) when a crop tier is built, Jotunn.Managers.ItemManager.Instance.AddStatusEffect when the bleed effect is wrapped in a CustomStatusEffect, Jotunn.Managers.SkillManager.Instance.AddSkill(_skillConfig) for the crop skill, and Jotunn.Managers.PrefabManager.Instance.AddPrefab(prefab) for each sound prefab. Nothing is broken. The long form is just noise next to the short type names the file already uses, such as CustomStatusEffect. I am changing no other file, so the short names ItemManager, SkillManager and PrefabManager must already resolve in this file. Probably a using for Jotunn.Managers is at the top, but I still need to check. If it is missing, I add it rather than keep the long names.

The main risk is a name clash. If any other imported namespace, or a type in the RidingCrop namespace, also declares ItemManager, SkillManager or PrefabManager, the short name either fails to compile as ambiguous or quietly binds to the wrong type. So I check what each short name resolves to before and after. The logic around the calls stays as it is: the warning and return null when AddStatusEffect rejects the bleed, the Dbg messages, and the try/catch around skill registration. Beyond a clean build, a smoke check should confirm that the crop items, the bleed effect, the skill, and the sound prefabs still register as before.